Changing the SQL admin password on the admin page fails: a correct old password is rejected. This page uses a different login name from the one the setup code now writes into sqlLoginInfo.dll, so the stored hash never matches. Old-password checks should succeed again, and a newly saved password should be readable in the same format.

The page builds the string "LoginName=sbwSqlAdmin|LoginPwd=" plus the old password. It reads sqlLoginInfo.dll, strips "\r\n", and compares the stored value against that string, probably after hashing it. The code that creates the file hashes "LoginName=calderoSqlAdmin|…". So the names differ, the hashes can never match, and every change attempt ends at the mismatch branch. I am switching both the verification string and the rewrite string here to calderoSqlAdmin, so the page agrees with the initializer.

I am also replacing WriteLine with Write plus an explicit "\r\n". WriteLine ends lines with the platform newline. The reader only strips "\r\n", so writing it explicitly keeps writer and reader matched, and the file ends its line the same way as the one the initializer writes. The initializer gets the same explicit ending, per its comment that the files differ only in the line break. Other places that build or check this string still need a look. A test should save a new password, then verify that the same password is accepted as the old one.